Several callbacks in Levels_Controller log "Achievement Gui window closed" when the Idnet leaderboard or achievements window closes. Each of these log calls uses an interpolated string that contains no placeholders. This adds needless noise and trips analyzer warnings about pointless interpolation. The log calls should use plain string literals, with no change to what gets logged or to how the windows behave.

Four callbacks log the same message. Three are passed to Idnet.I.Leaderboard and one to Idnet.I.ListAchievements. Each writes "Achievement Gui window closed" through a `$"..."` literal with no interpolation holes, then hides canvas_blockraycast. The `$` prefix does nothing here. Since the text has no braces, the logged string comes out the same either way, so dropping the prefix is purely cosmetic. It also stops IDE and analyzer hints about an unnecessary interpolated string.

The message says "Achievement" even inside the Leaderboard callbacks, so it is arguably wrong there. Rewording it would change log output that someone may be filtering on, though, and that is outside this cleanup. I leave the wording exactly as it is. I also leave the canvas_blockraycast toggling and the callback signatures alone. No other files need to change. There is no behaviour to test beyond confirming the project still compiles and that the same message still appears in the console when the leaderboard or achievements window closes. It is probably worth a quick search of the rest of the file for other placeholder-free `$` strings, but I am only touching these four.